The storyboard state-machine templates for events, full event, video and location each carry an identical private copy of the run loop, the stop logic, the state hand-over helpers and the awaitable State class. Any fix or extension has to be repeated in every copy, and the copies can drift apart. I want the templates to share one implementation of this plumbing, while their states, runners and public entry points behave exactly as they do today.

Today SNEventsStoryboardTemplate keeps its own cts field and a private stateRunner delegate. Its Stop cancels cts if there is one. Its private Run loops while the token is not cancelled, awaiting stateRunner, and swallows OperationCanceledException. It has two Continue overloads that capture the state, plus an optional argument, into stateRunner. It also nests a State<T> whose GetResult(token) awaits a TaskCompletionSource and cancels it when the token fires. The full-event, video and location templates carry the same code, though the full-event one has only the single-argument Continue. The nested State<T> classes are distinct types per template, so nothing can treat states generically across storyboards.

I plan to move all of this into one abstract base class that each template inherits from. Run becomes protected so the subclasses' RunFromStart can still call it, and cts stays protected because they assign it through GGUtils.NewCts. State<T> nests in the base, and since it is inherited, names such as DrawRegionState : State<...> still resolve without edits. The base State also gets a token-less GetResult that returns the completion task directly, for SNUtils.StoryboardShowPage to await when releasing the page. I prefer a base class to a helper object because the subclasses already call Stop, Continue and Run as their own members. Code outside these templates that names the old nested types, such as SNEventsStoryboardTemplate.State<T>, still needs a look. Tests should check that Stop before any run does not throw, that cancellation ends Run cleanly, and that GetResult(token) cancels.